Calling the version-lookup script wrapper with null for any of the major, minor or build arguments currently throws a null reference exception. This happens both in the field-based overload, which reads the values back after the call, and in the short-based overload. Callers should be able to pass null for version parts they don't care about. Those arguments should simply stay null, and the supplied arguments should still receive their values.

In the field-based Invoke, after WrappedScript.Invoke returns, the code copies slots 5, 4 and 3 of __tempargs back into IBuild, IMinor and IMajor whenever the field is not anchored. It dereferences IsAnchored on each field with no null check, so a null field argument throws. In the short-based overload, the null-passed temporaries _tmp2, _tmp5 and _tmp8 go through the field overload and are then cast to short unconditionally. The existing comment states the intent: the caller always gets a value, even for arguments passed as null. Casting a null field to short probably fails, and the goal is now the opposite anyway: null stays null.

I'll guard each read-back with a (object) cast null comparison. The cast avoids any operator overloads on the Bridge Field type, which could otherwise intercept == null and compare values. The anchored check stays as is for non-null fields. In the short-based overload, each assignment back to the ref nullable is wrapped the same way, and the comment is updated to say that null arguments stay null. I don't know whether the script side tolerates a null slot in __tempargs; that still needs a look where the argument array is built. Tests should cover passing null for each of the three arguments separately and all together in both overloads. They should confirm that no exception is thrown, that null stays null, and that non-null, non-anchored fields still receive the script's values.